The ranking screen assumes there are always exactly 32 entries. If the number of AI competitors changes, the ranking list either misses players or indexes past the end of the data. The screen should follow the game's configured competitor count, so that adjusting it does not break the rankings.

In UI_Ranking, three loops use a literal bound of 32: the one that instantiates RankingItem objects into rankingItemList and fills them from GameData.readRankingScores and readScoresRankingBefore, the one that positions rows using rankingScoresTemp[i] - 1 as a row index, and DestroyRankingItem. The value 32 is really the number of competitors, and that number already exists as GlobalDefine.AI_NUMBER. The hard-coded value can silently drift from the real count. I am switching all three loops to GlobalDefine.AI_NUMBER together, so creation, layout and destruction always cover the same range. I am not using the length of the arrays the game data returns, because the rows are built and destroyed at different times.

Other things still need a look. rankingItemList and the arrays from GameData must be sized by the same constant, and the 1-based ranks must stay within AI_NUMBER, or the row index will go out of range. A test should change AI_NUMBER, open and close the ranking, and check that the expected number of rows is created, placed and destroyed with no index errors.